In the status endpoint that builds the plugin page's configuration payload, the local variable holding the result of `licenseManager.GetStatus()` is named `usage`. This makes the mapping hard to read: expressions like `usage.Usage.SeerrRequests` and `usage.Limits.FlowSorts` suggest the whole object is usage data, when it is the full license status, which carries the ticket state, the message, limits and usage. The variable should be renamed to reflect what it holds. Behaviour and the response shape must stay exactly the same.

Right now the handler calls `licenseManager?.GetStatus()`, falls back to a fresh `MidaRa.Services.License.LicenseStatus` when that is null, and stores the result in a local named `usage`. That object then feeds ten response fields: `LicenseKnown`, `ServerUnreachable`, `LicenseMessage`, `UsageResetsAt`, and the Seerr, Flow and LucidTop limit and usage values. Because the object itself has a `Usage` member, reading `usage.Usage.SeerrRequests` next to `usage.Limits.SeerrRequests` is confusing. It hides that `HasTicket`, `Message` and `ServerUnreachable` are license state, not usage counters.

I'm renaming the local to `licenseStatus`, which matches the type name and the method it comes from. I'll rename it consistently at its declaration and at each of the ten uses in the object initializer. Every member access stays the same, so no field mapping changes. I don't want to restructure anything further, such as pulling the limits or usage into separate locals. The aim is readability without touching behaviour. The comment "Live usage/limits from the license status" already describes the new name well, so it can stay.

The variable is local to this method, so the compiler will catch any use I miss. Nothing outside the method should be affected. The null-fallback path still produces a default `LicenseStatus`, so behaviour when `licenseManager` is absent is the same. If any test covers this endpoint, it should still pass as-is. The one thing worth pinning down is that every field in the response still gets the same value, both with a real license manager and with a null one.